Several spots in the session and certificate code carry redundant casts, and the hello-packet writer reaches UTF-8 through ASCIIEncoding. These trigger compiler and analyzer noise and mislead readers about the types involved. I want them simplified with no change in behaviour.

When the session is set up, mReauthTime is computed as mActiveKeyExpiration plus the negated REAUTH_PERIOD, cast to double. AddSeconds already takes a double, and REAUTH_PERIOD is probably an integral constant that converts implicitly, so the cast adds nothing and the value is the same without it. In the certificate-chain builder, info.ServerIntermediateCertificates is cast to IReadOnlyList<Certificate> before the foreach. That property probably already exposes that type, so the cast is a no-op. The comment about keeping a reference still applies, since the local still holds the collection.

In the other file, ASCIIEncoding.UTF8 is really the static Encoding.UTF8 reached through a derived type. It reads as if ASCII were in use, even though the comment right above talks about UTF-8 and ASCII only agreeing for ASCII text. Naming Encoding.UTF8 directly gives the same encoder. A test should check that the reauth time and the hello bytes come out exactly as before.